The axis range window misbehaves in several ways. Typing a bound such as "2.5" gives the wrong value, or none, on machines whose locale uses a point as the decimal separator. When the renderer on the second axis is removed, the second-axis toggle stays on and points at nothing. Refreshing the ranges with no first renderer chosen throws. And when a renderer changes its own range, the axis not currently shown keeps stale bounds. Bounds should parse the same way in every locale, with either separator, and the axis state should stay consistent.

Today OnMinValueUpdated and OnMaxValueUpdated turn every point into a comma and then call float.TryParse with the current culture. That only works where the comma is the decimal separator. In a culture that uses a point, "2.5" becomes "2,5", and the comma is probably read as a group separator, so the user gets 25 instead of 2.5 and no message. I want the input to mean the same thing on every machine. Switching to the current culture's separator would still depend on the locale. Instead I replace commas with points and parse with CultureInfo.InvariantCulture and NumberStyles.Float. NumberStyles.Float does not include thousands separators, so a stray comma can no longer be taken as grouping. One consequence: "1,000" now reads as 1.0. Because the field only accepts a single number, I accept that. Text that still fails to parse is dropped silently, as it is now, and I update the comment above the parsing to describe the new behaviour.

The fields are filled with ToString() in the current culture, so a comma-locale user sees "2,5". Since commas are now mapped to points before parsing, that text round-trips cleanly. I leave the display formatting as it is.

DisplayRanges reads the range back from the renderer. When the toggle is off, it dereferences chosenRenderer.renderer without checking chosenRenderer.isChosen, and its own summary admits this. With no first renderer chosen, that throws. I add an early return in that case, which leaves the fields untouched. Clearing the fields or showing zeros would be an alternative, but it would invent a range that no renderer has. The second-axis branch needs a look to see whether it already guards its own case. I also rewrite the summary to match.

When the renderer held by the second axis is removed, the code calls UnsetChosenRenderer(false) but leaves toggleForSecondAxis on. The window then thinks it is showing a second axis that has no renderer. I turn the toggle off there as well. Setting isOn probably fires the toggle's onValueChanged handler, and that handler may call DisplayRanges with the toggle off. If the first renderer is also unset at that point, the new early return is exactly what keeps that path from throwing. I still need to confirm what the handler does and whether it should run here.

OnRangeDynamicallyUpdated currently updates the stored bounds, and the field text, only for the axis being shown, and only if it holds the renderer that changed. If the same renderer backs the hidden axis, that axis keeps old currentMin/currentMax, or currentMinForSecondAxis/currentMaxForSecondAxis. Switching to it later would then show stale numbers. I keep the field-text update limited to the visible axis, because the hidden axis has no text on screen. But I update the stored bounds of any axis whose chosen renderer matches. The same renderer can sit on both axes, so both checks are independent rather than exclusive. I revise the summary to say so.

Tests should pin down the following. "2.5" and "2,5" both yield 2.5 under an en-US and a de-DE current culture. Unparseable text leaves the bounds unchanged. DisplayRanges with the toggle off and nothing chosen does not throw and leaves the field text alone. Removing the second-axis renderer turns the toggle off. A dynamic range change on a renderer held by the hidden axis updates that axis's stored bounds without touching the visible field text.